Creating the connect context for two pipes that have no joint, such as parallel pipes, and then reading DirectionFromJoint1 or DirectionFromJoint2 fails instead of giving a zero vector. The documented no-joint result of XYZ.Zero should hold so callers can query these directions safely.

DirectionFromJoint1 and DirectionFromJoint2 apply unary minus in front of a null-conditional chain: -Joint?.Subtract(...).Normalize() ?? XYZ.Zero. The minus does not take part in the short-circuit. When Joint is null, the chain yields null and XYZ's unary operator then gets a null operand. That probably throws before the ?? can fall back to XYZ.Zero. So the zero default that the summary promises for the no-joint case is never reached.

I move the negation into the chain by calling .Negate() after .Normalize(). A null Joint then short-circuits the whole expression, and ?? supplies XYZ.Zero. When a joint exists the result is still the negated, normalized vector. Adding parentheses around the ?? would also help, because the operator would then negate XYZ.Zero rather than null. A test with two parallel pipes should check that DirectionFromJoint1 of a MEPCurveConnectContext<Pipe> built from them is zero-length.